In CartController, the private method that resets the cart once it returns to the mine is misspelled as "Card…" instead of "Cart…". The typo makes the code harder to read and search. The method should be named consistently with the class and its purpose, and behaviour should not change.

The method CardReachedBackToMine resets speed to speedFactor and sets the cart's rotation from initialAngles plus a 180-degree turn about the up axis. It is called from two places: the else branch of the dispatch that otherwise speeds the cart up and sets TowardsShipping, and the update path where progress flips sign, yAngleOffset goes to zero and the state becomes Resting. The name is simply a typo of "Cart". Since the method is private, renaming it here and updating both call sites is all that is needed, and no other class can reference it.

One thing still needs a look: whether anything invokes it by string, such as SendMessage, Invoke or an animation event, because those would break silently. Being private makes that unlikely, but a project-wide search for the old name is cheap. There is no behaviour to test beyond confirming that the project compiles and the cart still returns and rests as before.